The accessors on the schema definition model have names that say nothing true about what they return. The array item schema comes back from GetResultItem, object properties from GetReport, the kind from GetPaging, and dictionary info from GetSorting. Anyone reading the date-path walker or the type generators gets misled. The accessors should be renamed to match what they hold, with every caller updated and behaviour left the same.

This file walks a schema to collect date paths. It checks `type.Kind == SchemaKind.Array` and then reads the item schema through `GetResultItem().GetOptions()`. For objects it loops over `GetReport().Properties`. For array-typed properties it keeps stepping into `GetResultItem()` and adds "[]" to the notation at each level. The logic is fine, but the accessor names are wrong: GetResultItem returns array info, GetReport returns the object's property set, and in other files GetPaging returns the SchemaKind and GetSorting returns dictionary info. The model is being renamed to GetArrayType, GetObjectType, GetKind, GetDictionary, GetFormat, SetKind and SetFacetKind. So this file needs its calls switched to the new names with no change in behaviour.

I am doing a plain rename and not adding wrappers or keeping the old names as aliases. Aliases would let the misleading names live on. A clean rename lets the compiler flag every caller I miss. The nested-array loop condition must stay exactly as it is, including the `||` and the null-conditional on `GetArrayType()?.GetOptions()`, so the depth of "[]" stays the same. The generators and the filters that build synthetic Dictionary, InlineObject and Array schemas need the same update. The existing date-path tests for nested arrays and object properties should still pass unchanged.